In the helicopter HUD code, the timer that drives the warning flash is a private float named just `t`. The local holding the PingPong alpha result is called `floatFade`. Neither name says what the value means, so readers have to trace the Update and warning logic to work out their purpose. I'd like both renamed to descriptive names that follow the file's `m_` field convention, with the flash behaviour left exactly as it is. The same cleanup is happening in the related seating files.

At present the class keeps a private float `t` and adds `Time.deltaTime` to it every update after the early return. The comment above that line says it drives the warning flash. In the warning branch, `Mathf.PingPong(t, m_MaxWarningFlashAlpha)` produces a value stored in `floatFade`. That value is passed to `CrossFadeAlpha` along with `secondsFade`, either for each entry in `m_WarningImageChildren` when `m_FadeWarningChildren` is set, or for `m_WarningImage` alone otherwise. The single-letter field breaks the `m_` prefix that every other field here uses. `floatFade` names the type rather than the meaning, which is an alpha target. I'll rename the field to `m_WarningFlashTime` and the local to `fadeAlpha`.

This is purely a naming change. Only the identifiers change: each expression, the accumulation and both branches keep their current form. `secondsFade` stays as it is, since it already reads well next to the comment about fade duration. Because `t` is private, every use should be in this class, but I still need to search the class for any other reference so nothing is left pointing at the old name. If the class is serialized, private non-serialized fields aren't saved, so probably no data migration is needed. A test isn't really warranted. The thing to confirm is that the project compiles and the warning image still pulses between zero and the maximum alpha as it did before.